Several calls that replace the selected expression in the expression editor control cast a value to `Atom` when it already is one. The redundant casts clutter the code and likely trigger analyzer warnings. They should go, with editing behaviour left unchanged.

In three places the control calls `Replace` with the new node written as `temp as Atom`, `atom as Atom` and `opNew as Atom`. The first path edits `parentExp`, and the other two edit `_expression` when `_selectedExps.Count > 0`. The variables are probably already declared as `Atom` or a subtype. If so, the `as` conversion is an identity or implicit reference conversion that only yields null when the value is already null, so it adds nothing, and an analyzer reports it as redundant. Before dropping them, I need to confirm each declared type, because if any of these were typed more loosely the cast would be doing real work.

I keep the cast on `_selectedExps[0]`. That collection probably holds a broader expression type, so the cast is needed to pass an `Atom`. The surrounding try/catch blocks stay as they are. Nothing outside these calls should need to change. Existing tests that replace a selected atom and operator should still pass, and they should pin down that the replaced node ends up in the expression tree.